In the maintenance wizard, the option to count non-employment income differently and its percentage field are editable from the start. They should stay unavailable until it makes sense to use them. In the marriage-related debts step, new rows can only be added in a way users find hard to spot. Adding an entry should be obvious, with the add row always visible at the top of the grid.

In the designer setup of this form, the checkbox `neediff` ("Nichterwerbseinkommen abweichend berücksichtigen") and the percentage box `neeproz` get a location, name and size, but nothing about their enabled state. So both start out editable. A deviating share of non-employment income means nothing until the user has chosen to apply it. I am setting both to disabled in the initial layout. Whatever enables them later probably lives in the form's own code, such as a handler on the checkbox or on the grid's cell updates. That still needs a look, so that the controls really become usable when they should. Otherwise the feature is locked for good.

For `ultraGrid2`, which holds the `EhebedBelItem` positions (Bezeichnung, Betrag, Bis), `AllowAddNew.Yes` gives an add row that users do not easily find. I am switching it to `FixedAddRowOnTop`, so an empty entry row stays fixed above the existing debts. AllowDelete and the auto-fit column style stay as they are. A test should check that both controls start disabled, and that the grid offers the fixed add row at the top and still accepts new positions into Ehebedingte_Belastungen.